Several UI tests tap something that makes the launcher start another app: Chrome, a Play Store link, a video link, a PDF, a shortcut's web intent, app info, uninstall, or the system settings. After that tap the test carries on as if the launcher were still in front. It isn't. The fake other app stays in front, so later steps act on a launcher that is paused, or that went home on resume. Each launch test should mirror a real user: note the answer, then return to the launcher with the back key before the next step.

Today the desktop-icon tests call device.Host.Execute("tap …") and assert on the returned "launched: Intent { … }" text. Nothing then dismisses the app that was started. That covers Chrome, Install PowerPoint, Introduction, desktop-job.pdf and the Example shortcut. Later lines keep driving the launcher, for example tapping Microsoft Office, Welcome and CloseWindows, or long-tapping the PDF. That only works if the launcher is effectively still in front. The test device can now report Device.OtherAppInFront, so a launched app really does cover the launcher, and these steps would run against the wrong screen.

The fix belongs on the test device, as one helper, BackFromOtherApp. It takes the answer string, sends "key back" if another app is in front, and returns the answer unchanged. Because it passes the answer through, each call site only wraps its existing Execute, Tap or Dump call, and the asserts stay as they are. I prefer this to adding a back press inside every Tap wrapper unconditionally. Many taps launch nothing, and an extra back would close panels or windows. The check on OtherAppInFront makes the wrapper harmless for those taps, which is why the local Tap helpers in other test classes can wrap every call. I read OtherAppInFront on the UI thread through Host.OnUi, like the other device state.

Edge cases: a tap that opens no app must not press back, and the guard handles that. Returning to the launcher can also change its state. In the notification settings test, the launcher went home while paused for the other app, so it needs Open("Notifications") again before the next tap there. I'll check for similar resets in this file. After Chrome, Install PowerPoint and Introduction the next steps reopen things anyway: tap Microsoft Office, tap Welcome, then CloseWindows. After the PDF, though, the next step long-taps desktop-job.pdf, and after Example it long-taps Example. Both icons should still be on the desktop, but that is worth confirming. The same wrapping goes into the search, app-context-menu, power/settings start panel and file viewer tests. In the file viewer the helper wraps a Dump instead of a tap answer.

The tests should pin down that each launch still reports the exact intent text, and that the following launcher actions succeed afterwards. The recently-used check for com.android.chrome should still find Chrome after coming back.